When an artifact's nation changes after its data has been looked up, it keeps the data and max level of the old nation. This can happen through the setter or through a Read that carries a different nation. The artifact should always report the level limit of its current nation. Otherwise the cap is wrong for artifacts that are reused or reloaded.

Today the data accessor fetches `RootData.GetArtifactData` only while `data_` is null. After that, the result is keyed by whatever nation was set at that moment. The `nation` setter only assigns `_nation`, so a later change leaves `data_` and the cached `max_level_` pointing at the old nation. The existing comment admits this, and it says a Read that carries a different nation does not refresh it either. The clean fix is to invalidate on write. When the setter stores a new nation, it also clears `data_` and resets `max_level_` to 0, so both are recomputed on next access. The other option is to re-key the lookup on every get, but that would discard the cache entirely. I'll also rewrite the comment so it describes the new behaviour.

The test sets BOSS rows at levels 1 and 2 and a single WEI row at level 1. It reads `max_level` as BOSS and expects 2. Then it switches the same instance to WEI and expects 1. That pins down the case where the cache has already been filled before the nation changes.